The JSON response models for the task-number and client-ID lookups are still used under their old names (RCTaskNumberModel, GetClientIDModel), and some pages import namespaces left over from before. The model naming should be consistent and the leftovers dropped. Every page that deserializes these API responses, including the login flow, should keep building and behave exactly as it does now.

In this page's login handling, both branches call the RCGetTaskNumber endpoint with the escaped user name. Each deserializes the response into a list of RCTaskNumberModel and takes the first TaskNumber as a string. The model for that response is being renamed to TaskNumberInfo, in step with GetClientIDModel becoming ClientIDInfo elsewhere. So every place that names the old type has to switch, or the build breaks. Here that means just the two generic arguments. TaskNumber is still the property read, so I expect the renamed model keeps that property name. I should confirm that, and that the namespace it lives in is already imported here.

I'm keeping the call sites as they are and only changing the type names. Adding a shared helper would mix a refactor into a rename. The other pages get the same treatment: their GetClientIDModel and RCTaskNumberModel references change, and the unused RendaNix.GLOBALS and RendaNix.ServiceStack imports come out. The RCReadAutoSendModel reference also becomes RCAutoSendModel. A test should check that a sample RCGetTaskNumber payload still gives the same first TaskNumber after the rename.